The gimmick tests cover the pushed piece that snaps onto its end point, the rotating dial, and the pressure button. They do not cover the pushable crate, which should slide to the chosen point and carry the player with it. They also do not cover the crank, which should ride down, stop within its range, and then hand control to its dial, and that dial should settle on the nearest step after a tap. Both puzzle paths could break without any test noticing. Add tests that pin down this behaviour end to end.

Today the helper StoryAction always adds a Probe component to the gimmick. It finds the GimmickActionSet through the story manager's "eventActionSet" field, writes the probe into the named slot by reflection, and returns it. That is enough for the tests that only count calls. The crank scenario needs something different. The dial only gets input when the scene's chain frees it, so the slot has to hold a real ActionMoveLock, configured with isUseCheck and onlyLook. I will make StoryAction generic over T constrained to ActionEvent. Callers then choose the component type, and the existing call sites just become StoryAction<Probe>.

The Job37 piece test builds a worked gimmick by hand. It calls Gimmick<T>, adds a child "Trigger" one unit in -z with an EventTriggerBase as the stand, and sets pointState. The crate needs the same setup, and so does the crank with ButtonGimmick. Copying those lines twice more invites drift, so I will pull them into a helper, Worked<T>, that takes the name, position, tag and PointState. I am deliberately not folding the stand into Gimmick itself, because the dial and ring have no stand. The piece test also clicks (0, 0.5, 3), waits, checks for PointState.MoveGimmick, then clicks the destination. The crate test repeats that sequence, so it becomes Push. Push hardcodes the gimmick at (0, 0, 3), and I will say so in its summary rather than hide it.

For the crate I will set moveStyle to moveBox, moveRock to { true, true, false }, push to (0, 0, 8), and let four seconds pass. The test should check three things. movingCheck should be false, so the slide has finished. The z position should be 8 within three decimals. The player should be parented to the crate's transform, because carrying the player is the behaviour that matters. This relies on the box reaching its destination and keeping the player parented within those frames. If it does not, the frame count or the parenting logic needs a look.

For the crank I will nest a ring at 50° local yaw under a dial at (3, 0, 3), set rotateObj, and give the crank a moveRange of (0, -0.5, 0) with nextGimmick set to the ring. After the click, the crank's y should land between -0.5 and -0.4. It only stops within 0.1 of its range, so an exact equality would be brittle. After that, MovePoint should be in RotateGimmick with rotateGimmic equal to the ring. Next comes a tap at (-3, 0, -2), which puts it at (-6, 0, -5) relative to the dial. The dial should then snap to its nearest step: angleNum 1 and local yaw 90 within three decimals. That expectation assumes the step spacing gives 90 as the nearest step to 50, and I should confirm this against the rotate box's step settings.

I expect the edge cases to show up in the order of activation. The ring and dial have to be active before the crank, and the action set has to be written before Host.Step, so that the ready chain sees the lock. The enum values MoveStyle.moveBox and PointState.ButtonGimmick and the public members movingCheck, angleNum and rotateGimmic need to be reachable from the tests. The Set helper takes enums by value, so that side should be fine.

Every test should also end with Assert.Empty(Host.Exceptions), so that a silent exception inside the gimmick coroutines fails the test instead of passing unnoticed.